The document class carries convenience members that are probably unused: a constructor that copies properties from a dictionary, ContainsProperty, RemoveProperty and a ToString override. The class should expose only its core type, properties, version and transient state, keeping its public surface small and easier to maintain.

Today SpaceDocument has a second constructor that chains to the type-name constructor and copies each pair of a non-null dictionary into _properties. ContainsProperty and RemoveProperty just forward to _properties.ContainsKey and _properties.Remove. The ToString override prints the type name, version, transient flag and property count. None of this adds behaviour beyond what the properties collection and the basic constructor already give, so I am removing it instead of keeping thin wrappers. The metadata and property-descriptor classes lose their ToString overrides in the same pass, so the cleanup stays consistent.

Before deleting anything I still need to search the whole solution, including the new Excel viewer code, for callers of the dictionary constructor and the two helpers. Any caller I find should construct with the type name and then set properties. Code that relies on the readable ToString, such as logging or debugger output, will fall back to the default type name, so I should check for that too. A test should confirm that the type-name constructor still starts with empty properties and that setting and reading properties behaves as before.